The size helpers on OrderContrl are misspelled as With() and Higt(). This makes container, basket, desk, point and process-machine code harder to read and search. Rename them to the correctly spelled Width() and Height() everywhere they are used, with no change in behaviour.

OrderContrl exposes With(), which measures the box width (returning NaN when there is no box), and Higt(), which returns box.bounds.max.y minus min.y. Container uses them in two places. One is the fit check, where the object must be strictly narrower than MyselfOrder unless Lose_sight_of_Width is set. The other is the fall-position math, which adds half the height plus the pivot-to-center offset. The misspellings are only a naming problem, but they make the intent unclear and hurt searching. I considered keeping the old names as forwarding wrappers. I'd rather rename them outright, because they are plain public methods and every caller can be updated together.

The caller sites to update are Container, Container_basket, Container_Desk, Processmachine, Container_Point and the three fall computations inside OrderContrl. I still need to check other scripts for uses of the old names, and for any inspector UnityEvent bindings that reference them by string. The comparison operators, the Lose_sight_of_Width short-circuit and the offset arithmetic stay exactly as they are. A test should pin down that the fit results and fall positions are unchanged, including the NaN width case.